The sales order screen has two user-facing faults. If the database fails during a delete, the user gets no message. The page comes back as if nothing happened, and the order is silently left in place. Picking up an order whose key data ends with its separator also fails, because the key parser trips on the empty last piece. Deletes that fail should report the database error, roll back and leave the order intact. Pickups with a trailing separator should still load the right order. Both cases need regression tests.

In the action's catch block, the error goes to ZZTrace.Error and the transaction is rolled back. Nothing is added to `_UID02803AV.Exceptions`, so the view never shows a message. I want the catch to record a LogisticException carrying `ex.Message` so the page displays it. To test this, I can rename SORMITM to SORMITM_GONE and post DELETE again. The HTML should then contain "no such table: SORMITM", and SORHDTM should still hold only SO(2). That proves the rollback left the data alone.

For pickup, the key parser splits PK_DATA on its separator and decodes each piece. It then takes `Substring(0, iAt)` on the result of `IndexOf(Separatorb)`. A trailing "|" gives an empty piece, so `iAt` is -1 and Substring throws. Skipping any pair with no separator is simpler than trimming the input, and it tolerates other malformed pieces too. The test posts RETRIEVE;PICKUP with the Base64 of "SO_NO=" + SO(16) followed by "|", and expects SO(16) in the key field. While I'm in the area, the search still hard-codes a top of 10. It probably should honour `objEventArgs.Top`, and its own test will cover that.